TweenerAnimator misbehaves when Play is called while an earlier Play is still running, or when a finish callback starts another tag. The earlier tag's tweeners keep running, and a Play started from a callback cannot later be halted by Stop. Starting a new tag should cleanly replace the running one, and Stop should halt whatever is playing.

Right now Play just overwrites _playingList and _onFinishedAction. It never stops the tweeners from the previous tag, so they keep animating. They probably also still report finishing into the new play's bookkeeping. OnPlayingFinished invokes the callback first and clears _playingList afterwards. So if the callback calls Play, the freshly set list is wiped. Stop then has nothing to act on, and the new tag runs to completion. The fix is to have Play call Stop before taking the new list, and to null _playingList before invoking the callback. I prefer that to guarding in the finish counting, because Stop already exists to halt a list.

The test needs a second tag on the animator, so I'm adding a PANEL_CLOSE rotation tweener on the child. The sequence is: play PANEL_OPEN with a counting callback, switch midway to PANEL_CLOSE, and have its callback play PANEL_OPEN again. Then I assert the close callback fired exactly once and call Stop. After many more frames the child's local position must still be zero, and the first OPEN callback must never have fired, so done stays at 2.